The local variable that holds the device identifier rebuilt from the incoming bytes is misspelled as "newIndentifier". The typo makes the device-change check harder to read and search for. It should be spelled correctly, and behaviour must stay exactly the same.

The code builds an 8-bit identifier from the low 2 bits of indata[0] and the high 6 bits of indata[1]. It compares that value with comm.CurrentIDWord and throws a DeviceException saying the connected device has changed when the two differ and CurrentIDWord is greater than zero. The local is named newIndentifier, with a stray "n". The name is local to this method, so renaming it to newIdentifier is self-contained. It touches the declaration and the one comparison that reads it. I don't need to rename anything public or change the bit arithmetic.

I'll leave the expression and the condition exactly as they are. This is a pure rename, and mixing in logic changes would make it harder to review. No other file needs updating, though I still want to search the method to confirm no other use of the old spelling remains. There's nothing new to test. Existing tests on the device-change exception and the identifier extraction should pass unchanged, and a clean compile confirms the rename is complete.